The app tests each copy the same "end the app and reset its process state" steps by hand: log off, stop the ping timer, reset the device, clear the open sale and terminal, and null the cached settings service by reflection. Some tests do this inline, or clear the settings service again after they finish. Restarting and starting fresh should reset the same state everywhere, so that one test cannot leak state into the next.

Right now Restart in this test class does its own teardown. It calls Do("quit"), then logs off and stops the ping timer on PosApplication, resets Device, nulls AppData.Transaction and AppData.Terminal, and clears AppData's private settingsService field by reflection. The rear-scan test also clears that field itself before Start and again at its end. The shared test base already does part of this in its setup and Dispose, so the same steps exist in several places and can drift apart. Setup, for example, never clears settingsService. A test that forgets to clear it would then pick up the previous test's payment provider, because the app reads its provider once per process.

I'll move this into two helpers on the base. EndTheApp stops the app's timers, which outlive the device reset, and then resets the device. ForgetTheProcess clears the static state a new process starts without. Restart becomes quit, EndTheApp, ForgetTheProcess, Start. The base's setup and Dispose reuse the same helpers. Once setup clears settingsService, the rear-scan test no longer has to clear it before Start or after it ends, so those lines and the now-unused using directives can go. The PAX payment test can pass its preferences through Start's --pref options instead of writing them after starting. The tests still need to check that a provider set with --pref takes effect on the first Start.